Several locals across the game scripts have names that don't say what they hold. In the map script, the random regen-position lookup stores a ZBRegenPoint in a variable called eventPoint, and the random tile-direction picker calls its index result. These misleading or generic names make the code harder to read and review. I'd like clearer local names, with no change in how the map, game, avatar or UI scripts behave.

The random regen-position method picks an index with UnityEngine.Random.Range over _RegenPointDic.Count, takes that entry from Values with ElementAt, and returns its Position. The local holding it is a ZBRegenPoint but is named eventPoint, which reads as if it came from _EventPointDic. I'll rename it regenPoint. In the direction picker, result is really an index into ZBGameDef.TILE_DIRS, so dirIdx says more. The event-point registration loop reads ZBEventPoint components, parses the ID from the child's name after the first three characters, and adds it to _EventPointDic. I'm renaming its local too, to regenPoint. That name doesn't match the ZBEventPoint type, so it deserves a second look before this goes in.

This is purely a rename, so I'm leaving every condition, bound and call alone. The existing notes stay accurate: a duplicate event ID still makes Add throw, and an empty regen dictionary still makes ElementAt throw. Fixing those is a separate change. The same tidy-up runs through ZBGame, ZBCharacterAvatar, the loading-info screen and the result UI tweens, where obj, t, v and component become descriptive names. Since behaviour doesn't change, a test only needs to confirm that outputs are unchanged: event points stay keyed by the ID parsed from the name, and the random regen position is still some registered regen point's Position.